FormPromociones carries using directives for namespaces it no longer uses, specifically Zalvovex.TiposDatos.Comun and VelvoRia.TiposOrathor. This is part of a broader cleanup of dead usings across the solution. The leftovers add noise, trigger unused-using warnings, and obscure the form's real dependencies.

The FormPromociones file opens with a long block of using directives inside its namespace. Two of them look dead: Zalvovex.TiposDatos.Comun and VelvoRia.TiposOrathor. As far as I can tell, no type the form references resolves through them. I want to drop just those two and keep the rest, including WelriTor, GarlaVan, BrariTor, Zalvovex.Interfaces (needed for IScreenId) and VelvoRia.SQLOrathor.Tablas. Other files in the same sweep turn some directives into using static. Here I see no sign that an enum or static member is reached through these namespaces, so plain removal seems enough.

Before I remove them, I still need to check the designer partial and the rest of the class. An extension method or a type name that happens to collide could depend on one of these namespaces, and removing it could silently change which type a name binds to. The check is that the project compiles cleanly with no new errors or ambiguity warnings, and that the form still opens and behaves the same.